The test helpers repeat the same small pieces in several places. Two different test classes each check that pressing * in the documents grid opens the zoom window showing an image of the expected size, and each rebuilds that same setup by hand. Separately, the static setup that seeds the history database walks up from the program folder on its own to find the checkout root, much as the shared test environment already does. Each repetition has to be kept in step with the others. The duplication should go while every test keeps checking what it checks today.

Right now the shared environment's static constructor finds the checkout root by starting at Programa and climbing parent folders until db/schema.sql exists. It keeps the result in a local variable named raiz, which only serves to build the path to the TDS stub server script. DatosSipTests has its own climb, and its stop condition is different: it halts at the first folder holding a stubs directory. It then reads his_schema.sql from under that folder. The zoom checks in the verification and correction tests each arm Dialogos.Al<frmZoom> inside EnUI to grab PictureBox1.Image.Size and close the window, then send Keys.Multiply to grdDocumentos and assert the captured size.

I plan to expose the root the environment already computes as a public static readonly field, Raiz, and point DatosSipTests at it. A second search helper would keep two stop conditions that could drift apart. Since db/schema.sql and stubs/sqlserver/tds_server.py both sit under the same root, the schema-based search reaches the same folder the stubs search found, assuming no inner folder has its own stubs directory. That is worth checking. Raiz is assigned inside the static constructor, so readonly still allows it. DatosSipTests uses Raiz without a prefix, the same way it already uses Programa, so it probably gets these members through a using static or by deriving from the environment, and Raiz should resolve the same way. I should confirm that.

For the zoom I'll add a helper that takes the grid, sets up the dialog hook, presses the key, and returns the nullable size. If the window never opens, the helper returns null. The callers' Assert.Equal then fails just as it does today, so the checks stay exactly as strict. The helper uses EnUI and Tecla, which the callers already call unqualified, so it belongs beside them.

No new behaviour needs tests. The two zoom tests and the SIP data tests should still pass unchanged, and that shows the refactor holds.